Several test helpers build an IMG_INFO by hand, hand pixels to kRecLoadImgM, and free the buffer themselves. Each does it a bit differently: one copies into unmanaged memory, others pin the array. Tests should load synthetic pages one consistent way, so there is a single place to maintain.

In this file the helper that renders text into a grey page allocates unmanaged memory with Marshal.AllocHGlobal. It copies the pixel array into it, fills in IMG_INFO (300 dpi, 8 bpp, BytesPerLine equal to the width), asserts that kRecLoadImgM returns REC_OK, and only then calls FreeHGlobal. If the assertion throws, the buffer is never freed. Two other helpers repeat the same setup but pin the managed array inside try/finally instead. So three copies of the same boilerplate already drift apart.

I'll put one LoadPage(sid, w, h, bpp, bpl, px) on the shared Engine class. It pins the array and frees the pin in a finally block, and all three callers go through it. Here that means passing 0, w, h, 8, w and the pixel array, and dropping the hand-built IMG_INFO. Taking bpp and bpl as parameters keeps the 24-bit caller with its own stride working. Engine then needs System and System.Runtime.InteropServices imported. The existing tests that use these pages should keep passing unchanged.